On a case, tapping "Notes 1" opens a larger notes page. That page should open with the text already typed in the case's note. Any edit made there should then survive when the case is saved. Otherwise the larger notes page is useless for writing or revising a note.

The larger notes page is ContactManagementNotesView, a partial class built on ContactManagementNotesViewBase that exposes its editor as a public field. It probably loads its markup the default way, at run time. My guess is that on this path its editor, named notesZoom, never receives the case's note, or never writes back to it. I plan to mark the class with XamlCompilation set to Compile so the markup is built with the view, rather than wiring the editor up by hand in code-behind. Whether that alone fixes the binding still needs a look.

The test covers the whole round trip. It opens a case, taps the new button, picks "Sent email" in actionPicker, types into notes1, taps "Notes 1" and waits. Show() must then contain the notesZoom editor labelled Notes with that text. It then types into notesZoom, taps Save and reads the saved Note1. Note1 must start with the note, then two tokens, then "admin - ". That proves the edit carried through and the usual note stamp was still added.